Two tile problems need fixing. When a tiled region is baked into a paint material, every tile comes out as a flat fill of its material's colour, and the tile pictures are lost. The baked material should show each tile's own picture, still cut to the part of the tile that is laid, with the joints in the grout's colour. Also, opening the tile browser while the program's default tile is selected (a tile of no catalogue brand) should list the catalogue's series, let a tile be picked and confirmed with OK, and still show a brand's tiles when a caller asks for that brand.

Baking goes through Thumbnails.DrawTiles. It clears the bitmap to the joint colour, then fills each tile's outline with tile.Tile?.AdvancedMaterial?.Diffuse, or WhiteSmoke when there is no material. That is why a baked region looks like a colour chart and not like tiles. The existing test only checks that the grout colour is present and the normal map's joint colour is absent, so it never noticed. I will extend that test, rename it to match, and have it also assert that the colour of the test catalogue's tile picture appears in the baked image.

For drawing, I will load each tile's picture once and keep it in a dictionary keyed by Tile, since many TileRegions share one Tile. The picture goes on the whole tile, centred at TileCenter with the tile's half width and half height, and turned by the schema's TileAngle plus the tile's own Angle, the same way GetFullArea turns it. It is then clipped to the tile's actual outline, so cut edge tiles show only their part. A tile with no picture keeps the old colour fill. The millimetre-to-pixel conversion with the flipped Y already exists inline, so I will pull it into one function that both the outline and the picture corners use. Filling the outline with an averaged colour would be simpler, but it defeats the purpose.

For the browser, I don't yet know exactly why the default tile fails. Probably the browser looks up the current tile's brand and finds nothing. That code still needs a look. The behaviour to pin down is the following. Set CurrentTile to DefaultTile and invoke ShowTileBrowserAction. The series list should then hold just "Ceramica / Stone". Selecting it should give three items. Choosing tile 703 and pressing OK should make "Tile TilingFunctionality::GetSelectedTile(void)" return 703. After that, resetting the selection to the default tile and calling SetSelectedTileBrand with the brand of tile 701 should list tiles 701, 702 and 703. I will compare them sorted so the assertion does not depend on list order.

The test changes the global CurrentTile, so it restores the previous value in a finally block and keeps the TileDatabase in a using block. Other tests should then not see a leftover default tile.